The diagnostics chart view crashes when a cycle has no device report and the view is not in simulation mode. The simulation path already copes with a missing SimReport by treating it as "no events". The device path should behave the same way, drawing traces without gain scaling or markers rather than throwing.

In both places where the diagnostics form picks events for a trace segment, the simulation branch checks `SimReport` for null and falls back to null events. The device branch reads `tSegment.cell.cycle.DeviceReport.AllEvents` directly, so a cycle without a device report throws a null reference before the trace or markers are built. The charting code has the same pattern in the place where it picks events. The existing comment already says a missing report means no events, so the gain factors and markers do not apply. Null events is therefore a meaning the downstream calls already accept, at least on the sim side.

The fix is to mirror the sim-side ternary for `DeviceReport` in both spots. I prefer that to skipping the segment, because the raw trace should still render. Further down in the charting code, the report is read again with `isSimActive ? SimReport : DeviceReport`, and that spot probably still needs a null check too. A test should load a cycle with a null `DeviceReport` outside simulation mode. It should check that both the rebuild path and the marker-refresh path run without throwing, and that no markers are produced.